The settings control template toggles the single and multiple placement panels with clumsy ternaries that wrap a boolean and return literal true or false. The same logic appears in three places: the mode selection handler, initial control creation, and loading from the saved configuration. It should read as plain boolean expressions so the intent is obvious and linters stop flagging it. Behaviour must stay identical.

Right now, wherever the panels are toggled, _place_single.Visible comes from testing whether lbMode.SelectedValue equals "0" and then mapping that through "? true : false". _place_multiple.Visible is then set by comparing _place_single.Visible to false and mapping that the same way. Both ternaries are redundant: the comparison is already a bool. The fix is to assign the equality result directly and set the multiple panel to the negation of the single panel's visibility. I keep the order, first _place_single and then _place_multiple derived from it, so the two panels still stay mutually exclusive. I also keep comparing SelectedValue to the string "0". Parsing it or adding a helper would widen the change beyond a cleanup.

Edge cases don't shift. A null or unexpected SelectedValue is still unequal to "0", so the single panel hides and the multiple panel shows, exactly as before. I apply the same rewrite at all three sites, in lbMode_SelectedIndexChanged, the control construction path, and the config-load path, so they stay consistent. A test only needs to confirm that a "0" selection shows only the single panel and any other value shows only the multiple panel.